When I move the Access database to another folder in the database configuration dialog and then convert to SQL Server, the data is not copied from where the file now sits. The transfer should read the moved file at its new location so that no data is lost.

Today the SQL Server conversion passes Access_Db_File.Path to frm.ShowMe as the transfer source. That path is filled while the DSN is Access, and LoadData leaves it alone when switching to SQL Server. ChangeAccessLocation moves the file and sets txtDBLocation.Text to newAccess.Path, which fires txtDBLocation_TextChanged so the photo path follows the new folder. Nothing there updates Access_Db_File, though. After a move it still holds the old path, and the transfer probably reads a file that is no longer there.

The smallest fix is to set Access_Db_File.Path to newAccess.Path right after the text box, inside the same success branch. Then it only changes when the move actually happens. I could instead read txtDBLocation.Text at conversion time, but the existing comment presents Access_Db_File as the source, so I will keep it accurate and add the move case to that comment. The dialog test should first move the database to a temporary folder and answer Yes, then convert and assert that the data was copied. It should also delete that folder afterwards.